Company sync in the synchronization form misbehaves in three ways. First, if loading the declaration periods fails, the sync button stays enabled and a later sync runs without any declaration data. Second, one of the Hsg01A data sets, the DsnsDt records, never goes into the uploaded XML package, so that data is lost on the server. Third, the user/company check treats the API's success code "400" as a rate-limit error. A good check is therefore rejected, and a failed one goes on to the confirm call. Sync should only run when it can succeed and is complete.

GetInfomation checks whether the company is already synchronized and sets btnDongBo.Enabled. It then calls _ikykekhaiService.GetDataBySynchronize(3, 2022, DangNhap.IDCongTy) to fill lstKyKeKhai. If anything in the try block throws, the catch only calls ex.ShowException(). The button keeps whatever state it had, usually enabled, and lstKyKeKhai stays null. btnDongBo_Click then uploads nothing for the declarations. A partial sync that looks successful is worse than none, so the catch should also disable btnDongBo. The doc comment and the inline note about null lstKyKeKhai must change to match. I prefer disabling the button to adding null guards inside the click handler, because the failure belongs to the lookup and the user has already seen the exception.

The XML export is a chain of delegates that each call SaveDataToXml for one data type into pathTempFolder. Hsg01ADsnsMsData has an entry, but Hsg01ADsnsDtData has none, so hsg01ADsnsDtDatas never gets a file even though the data is probably gathered earlier in the handler. I need to confirm that the variable is filled there. Then I add a delegate for it next to the Ms one, following the existing pattern. The importer on the other side probably expects one file per type, so the file name that SaveDataToXml derives from the type should line up with what the server reads. That still needs checking.

The CheckUserAndCompany branch is inverted. Today it shows _rateLimitMessage when resultAPI.code == "400". Otherwise, including when resultAPI is null, it goes on to the confirm call and passes resultAPI?.result as the token, which can be null. The confirm response and GetInfomation both treat "400" as success, so this API should too. I will flip the condition so that a null result or any code other than "400" shows the error. For that message I reuse the existing maintenance resource, FrmSynchronize_btnDongBo_Click_Máy_chủ_trên_đám_mây__0__đang_bảo_trì__Vui_lòng_thử_lại_sau_, formatted with uri. The success path then always has a non-null resultAPI, so the comment that the token may be null no longer applies. After this, _rateLimitMessage may have no other callers, which I should look into.

Tests should cover these cases. A throwing GetDataBySynchronize leaves btnDongBo disabled. The temp folder holds an XML file for Hsg01ADsnsDtData. A check response with code "400" reaches the confirm call with its result as the token. A null response or any other code shows the maintenance message and never calls confirm.